Several screens in the screen-coverage tests are opened straight from their prefab paths, with their init methods called by hand. These are the exchange code, chat block list, rankings, add-allies search and player profile. In the game, players reach all five through rows of the settings ("More") menu. Because the tests skip that step, a broken menu row, a wrong flag set on the way in, or a missing init call would go unnoticed. The tests should open these screens the way players do, through their settings-menu entries, and still close them cleanly afterwards.

Right now ScreensTests describes each screen with a prefab path, an opener delegate (Window, Panel, MainPanel, Windows) and an init lambda. ExchangeCodeUI, ChatBlockManage and PlayerAddAllianceSearchPanel open through Windows. RankingPanel and RoleAttrbute open through Panel. RankingPanel's lambda calls RankingUI.Init itself, and ChatBlockManage's calls Init. The SocialJobsTests code does more of this by hand: it sets Game.Instance.IsAllianceToAttr = false before the profile and Game.RankingMgr.IsOpenRank = true before the rankings. Those are the steps the real menu entry is meant to do, so the tests are copying game behaviour instead of checking it.

I'll add one more opener, More, which fits the existing (string, int) -> ComponentBase shape. It reads the int as the row number and sends "OnClick" to AccountJobsTests.MoreEntry(row), the SetItemValue that opens and inits the screen. The rows are 17 for the exchange code, 11 for the block list, 2 for rankings, 9 for the search and 1 for the profile. The path argument goes unused, and the opener returns null because the click does not hand back the component. That is why these entries use empty init lambdas. I still need to check that the harness copes with a null component wherever it reads the return value. It should probably locate the opened screen by path, or only run the lambda. The int slot already carries different meanings for the other openers (effect, upShow, unused), so reusing it for the row number is consistent.

Closing needs a new branch. The Window opener is closed with Ui.CloseUIWindow(0), but a menu click may open the screen as either a panel or a window. Ui.CloseAllUIPanel is the simplest call that clears whatever the row opened. I'll add that branch to Close next to the existing ones.

I could have kept the direct opens and added a separate check on each row's target. But that would duplicate the row mapping and still leave the hand-set flags in place. Driving the click covers both at once. SocialJobsTests should follow the same approach. It clicks rows 9, 1 and 2, then finds the panel with Object.FindObjectOfType, and drops its manual flag and Init calls. The search test's finally block should then call WorldUIMain.Instance.CloseAllUIPanel so the panel it opened does not leak into later tests.

One edge case: if a row index is wrong, the click opens some other screen. The test should fail in that case, not pass on an empty lambda. The FindObjectOfType lookups in SocialJobsTests would then return null and fail loudly, which is the behaviour I want. Each More screen has to open without errors and close with nothing left behind. Each follow-on test must still see a working, initialised RankingUI, RoleAttrbute or search panel after only the click.